The time-and-sales and aggressor panels cap their periods at the server's current time, but that "current time" is not in UTC while the server keeps its trade times in UTC. Periods end up capped at the wrong moment and can hide or include trades incorrectly. The cap should use the server's time in UTC.

The helper __ncc2d7961bc5e06ffccdd308b returns Utils.ServerTime, which its summary calls "the server's current time". The time-and-sales and aggressor panels use it as the upper bound of their periods. The server keeps its times in UTC, so comparing against a value that is probably shifted into a local or exchange zone moves the cap by the zone offset. That can cut off recent prints or let the period run ahead of the data. The fix is to return Utils.ServerUtcTime so the cap sits in the same frame as the trade timestamps. Converting at each panel would be the other option, but fixing the one shared helper keeps the callers unchanged.

I should still check the panel code to confirm that nothing converts the returned value to UTC a second time. I also need to update the summary to say the time is in UTC. A test should fix a known server UTC time and a non-zero offset, then check that a trade stamped at that UTC moment falls exactly at the panel's cap.